The technical indicators are inconsistent. Some call the OHLC extraction and analysis helpers as extension methods on arrays. Others call them as fully qualified static calls. After their series are refilled they signal the end of an update in different ways. I want this indicator, a high-minus-low calculation with a selectable OHLC source for the high side, to follow the same conventions as the rest of the indicator family. That way every indicator is maintained and refreshed the same way after recalculation, and behaviour after a data update is uniform.

Right now this indicator picks its high-side input by switching on _ohlcField. It pulls Open, High, Low, Close, Volume or OpenInterest through extension-style calls on ohlcData. It then computes the result with values.CalculateHighMinusLow(lowValues). The low side always comes from lowValues and is subtracted position by position. After filling its series and signalling dependent indicators through SignalDataChange, it finishes by calling NotifyDataUpdated. Sibling indicators, such as the historical volatility and center-of-gravity ones, are moving to plain static calls on OhlcDataRoutines and TechnicalAnalysisRoutines. They also end their refresh with PerformReset, so this file is out of step with the others.

I'll rewrite each of the six field cases as OhlcDataRoutines.GetXxxValuesFromOhlcData(ohlcData). The calculation becomes TechnicalAnalysisRoutines.CalculateHighMinusLow(values, lowValues). The arguments stay in the same order, so the subtraction and its alignment assumption don't change. The null check on result and the left-out count logic stay as they are. I'm not touching the alignment assumption here, because that would change behaviour. This change is about consistency.

Replacing NotifyDataUpdated with PerformReset is the part that can change behaviour. I still need to check in the base class what PerformReset does beyond notifying, and make sure it is still called after SignalDataChange so that dependents see the new points. A test should check three things. Each OhlcField choice yields the same result array as before. A null result is still handled. Observers of the data update are still notified once per recalculation.